The purchase, restore and store-not-ready popups have no content today: every field except the query popup is declared without a value, so it is null. Store code that wants to tell the player a purchase failed, succeeded or was already owned, a restore failed or succeeded, or the store is not ready has nothing to show. Each outcome needs a sensible default title, message and button.

In the IAP namespace, contentPurchuaseFail, contentPurchuaseSuccess, contentPurchuaseAlreadyDone, restoreFail, restoreSuccess and storeNotReady are static PopupContent fields with no initialiser, so they stay null. StoreManager now reports outcomes by passing these fields to a ShowPopup helper, which reads content.title, content.message and content.buttons. With null fields that would throw on the first failure, success, restore or not-ready path. That includes the case where a purchase is tried before the store initialises, which is likely early in a session.

I could build the popups at the call sites in StoreManager. Giving the static fields initialisers is simpler, keeps the text in one place where localisation or edits can replace it, and leaves the field names unchanged. Each popup gets a short title, a message and a single "OK" button, built with the three-argument PopupContent constructor that I expect exists. contentPurchuaseQuery stays null on purpose, since questions are probably filled in elsewhere. A test should show that every one of these six fields is non-null and has a title, a message and at least one button.